The test project defines the same fake `ISystemSettings` twice, once nested in `SettingsPagesTests` and once in `ViewModelTests`, and the two copies have drifted. The settings-pages copy returns null from `GetParameterRawData`. Other test classes reach into `SettingsPagesTests` to borrow its copy. We want one shared fake that all tests use, so behaviour stays consistent.

Right now `SettingsPagesTests` has an internal nested `CustomerSystemSettings`. It wraps a `CustomerSettings` and exposes a single unit with `UnitId` 1. `ViewModelTests` has a private nested class of the same shape. Apart from their access modifiers, the two differ only in `GetParameterRawData`: the settings-pages version returns null, and the view-model version projects each `ParameterRawData` out of the given ranges. A third test fixture registers `new SettingsPagesTests.CustomerSystemSettings(...)` in the container, which ties it to an unrelated test class and gives it the null-returning variant. Code that iterates the returned array would hit a null there.

I'll move the class out to a top-level internal type in the `DorviVel.Tests` namespace and keep the projecting `GetParameterRawData`, since it honours the interface. Then I'll delete both nested copies and change the third fixture to refer to the shared type by its plain name. An alternative would be to keep one nested copy and point everything at it, but that keeps the odd coupling to a test class. After removing the nested classes, the `using` directives in both test files, such as `System.Linq`, probably need a look. Tests in `SettingsPagesTests` now get real raw data instead of null, so any of them that relied on null should be rechecked.